The comment on the `Details` getter in the transaction-provider binding says it wraps a "status-details" object, but the getter actually returns transaction-process details. The misleading comment could confuse anyone maintaining the binding, so it should describe the real return type.

The getter looks up `getDetails` by JNI method ID, caching it in `id_getDetails` the first time. Its signature returns `Lio/brasalix/transactionprovider/TransactionProcessDetails;`. The result is wrapped as `ITransactionProcessDetails` through `GetObject` with `JniHandleOwnership.TransferLocalRef`. The comment above the return line calls this a "status-details" object. That name matches neither the Java signature nor the managed interface, so a reader could think the method returns some other details type. The second sentence, that the local reference passes to the wrapper, is accurate given `TransferLocalRef`, so I am keeping it.

The fix is a comment-only edit. I am changing the wording to "transaction-process details", which matches the type names already in the signature. Behaviour does not change, so no test is needed. Other getters in the file may carry similar copied wording, which probably deserves a quick look, though I will not assume any do.